The generated SOAP proxy classes for the portal, NorveTia and translation web services carry a large async layer: per-operation completion callbacks, Completed events and extra serializer includes. ImportApp only calls these services synchronously. The async layer should stay out of normal builds but remain recoverable when needed.

In ULWebservice_Portal the class declares a long run of private System.Threading.SendOrPostCallback fields, one per operation, from GetBusinessItemsByArticleIdOperationCompleted through detailSearchWithRegionOperationCompleted. These fields exist only to support the event-based asynchronous pattern. The matching public Completed events live in another partial file of the same class, and I am wrapping those in a WEBSERVICE_ASYNC conditional. I put the same symbol around this block of fields, ending just before useDefaultCredentialsSetExplicitly, which every build still needs. I prefer a conditional to deleting the code, since deletion would lose the async surface for good and make regenerating the proxy awkward.

The risk is partial exclusion. Any *Async method or OnXxxCompleted handler that reads these fields or raises the events must be excluded under the same symbol. Otherwise builds without the symbol fail. Those methods probably live in files not yet updated, so I still need to check them. A build with WEBSERVICE_ASYNC undefined and one with it defined should both compile. Synchronous calls should still work.